The utility form's table-existence check passes the wrong column of each row of sTablas to the row count, so it asks about something other than the table name. Options end up enabled or ticked based on the wrong value. The check should count rows in the table named in each row.

The loop in FrmUti02 walks sTablas and, for each row, calls ICLSdevuelveDts.DevuelveValor with "COUNT(*)" and sTablas(iRec3, 1). It treats the table as present when the result, converted with CInt, is greater than -1, and then sets bseleccionar. The table name sits in column 0 of each row, so reading column 1 hands the count something that is not a table name. The fix is to index column 0. I am changing only the column index, not the loop bounds or the "> -1" test, because the wrong column is the actual fault. The nearby comment also says column 1, so it has to be corrected too, or it would keep pointing at the wrong column.

I still need to look at where sTablas is filled, to confirm column 0 holds the name and to see what column 1 holds. I should also check whether other code reads sTablas(…, 1) expecting a table name. An empty table should still count as present, since a count of zero passes the "> -1" test. A test should confirm that each table's count is asked for by its column-0 name, and that the matching checkbox is enabled and ticked when the count comes back as zero or more.